The shared static holder for player name, currency balance, caught-fish record and similar game-wide state is called just `L`, so every read such as `L.playerName` or `L.waluta` is hard to understand. The fox flags `Lisek.dziwi` and `Lisek.losuj` carry Polish names that say little to new contributors. I want these renamed to readable names, `Localization` for the holder and `Surprised`/`Roll` for the flags, with callers updated throughout the project. Gameplay, score posting and the saved record format must behave exactly as before, so the change stays purely about readability.

In this touch handler the cryptic names come up in several places. Both calls to `getScores` pass `L.playerName` with the "last" plus `Menu.aktualnyLewel` key. On a catch, the code unpacks `L.myRyby` by commas and compares `myRozm` against the size at index 2. If the new fish is larger, it rebuilds the record string (ratio, `skrypt.nazwa`, size, bait name, bait mass, lowisko), logs it and sets `Lisek.dziwi`. Otherwise it sets `Lisek.patrzy`. Netting a fish adds mass/10 times `Foo.Full` to `L.waluta`. When `TimeTime.czekajInfo` is true, the handler adds 0.1 times `Foo.Full`, bumps `bolen.scores` and posts with `L.playerName`. None of this logic is wrong. The only problem is that a one-letter class name and Polish flag names tell a reader nothing.

I want a straight rename. Every `L.` becomes `Localization.`, `Lisek.dziwi` becomes `Lisek.Surprised` and `Lisek.losuj` becomes `Lisek.Roll`. I am choosing this over keeping `L` and adding forwarding properties under the new names. Two names for the same static state would be worse than one cryptic name, because readers would have to check whether they alias. `Lisek.patrzy` stays as it is in this file for now. I only touch the flags named in this sweep.

Edge cases are mostly about not changing anything by accident. The record string format and the `ToString` formats ("0.000", "0.0", "0.00") stay identical. `Ustawianie.wSiatce` unpacks the same six-field layout, so any change there would break reading. The guard for a null `myRyby` and the `float.Parse` of field 2 stay as they are. In the other callers I must keep the PlayerPrefs key strings "waluta" and "kupione" unchanged. Only the C# identifiers move, so existing saved balances still load.

Beyond this file, every reference to `L` has to change along with the class declaration itself: `TimeTime`, `Lowiska`, `Ustawianie`, and probably other scripts I still need to grep for. `Lisek`'s field declarations need renaming, and `TimeTime` sets `Roll` when the displayed minute changes. A missed reference fails to compile, which is helpful. Reflection, string-based lookups or Unity serialized references to these names still need a look, though, because the compiler won't catch those. While I'm in `TimeTime`, I'm also moving the `bolen.scores=0` reset into the failure button's click branch. Today it runs on every frame the failure panel draws, so the score labels only show on the first frame.

For testing, the project must compile with no remaining `L.` references. After that, one play-through should show the same numbers as before. Netting a 2.5 kg fish with `Foo.Full` at 1 should add 0.25 to the balance. A bigger catch should overwrite the record and trigger `Lisek.Surprised`. A smaller catch should trigger `patrzy`. Score posts should still carry the player name. The failure panel should keep showing the score until the button is pressed.